The parameters-of-moving report needs to be trusted when a vehicle is still over the speed limit at the last GPS point of the period. That speeding event must appear in the traffic detail report, closed at the final point, with the right duration and average speed. Nothing guards this case today, so a regression here could silently drop the last speeding interval.

The existing tests in this class build a tracker with Db.AddTracker and Db.AddTrack, load the mobitels row, run an algorithm and inspect rows in Algorithm.CymerioDataSet. None of them covers a speeding interval that never ends inside the data. An open interval at the end of the loop is a classic gap: the code has to flush whatever is still open after the last point. If it does not, the event is lost or left without an end. I want a test that pins down that the tail of the track is handled, rather than reasoning about ParamOfMovingAlgorithm's internals.

The track has four points at 0, 10, 20 and 30 seconds. The first is at 30 and the next three at 60, so speeding probably begins at the 10-second point. I assert that exactly one "Превышение скорости" row exists for mobitel 8254 and that its Duration is 20 seconds. MiddleValue should be 111.12, which is probably 60 in knots converted to km/h. FinalPointId must equal the Id of the last point from DataSetManager.GetDataGpsArray. The Single call also catches any duplicate row.